The name-entry dialog for a new position is meant to start every opening as a cancel with a fresh name suggestion and the localized cancel caption. When the same dialog instance is shown a second time, it instead keeps the previous result and the old name. Every opening should start fresh.

Today frm_PosName does its reset in a Load handler. It clears NameResult, sets b_Abbr.Text from frm_main.spl[108] and puts f_main.Namen_vorschlag() into tB_Name. Load fires only once, the first time the form is shown. The form is probably kept alive and shown again with ShowDialog, so later openings skip the reset. The summary comment already says every opening should begin as a cancel with a free suggestion, so the code breaks its own stated intent.

I'm moving the work to VisibleChanged and returning early when Visible is false, so that hiding or closing doesn't rerun it. Shown is another option, but it also fires only once per form handle. The same pattern goes into the Bewehrungsgrad, Oeffn, dxf and VerbNachw dialogs. In frm_dxf I'm pulling the body out into Fuellen, which means the test that called frm_dxf_Load has to call Fuellen instead. A test should open the dialog twice and check that NameResult is empty and the suggestion is fresh both times.